When a call is paused and resumed without a local self-view attached, the video manager misbehaves. After Pause the state does not become PAUSED, and after Resume it is not forced back to CONNECTED. The remote-party loops in both Pause and Resume also assume the local user sits at index 0 of the video view list. If the list is ordered differently, or has no local entry, the first remote user is never unsubscribed or resubscribed. Remote video should pause and come back correctly whether or not a local view exists. A log message in SetupRemoteVideo also prints a literal "{0}" instead of the user id.

Right now Pause sets _videoState to PAUSED (unless it is DISCONNECTED) only inside the block guarded by LocalVideoView != null. Resume does the same with its "make sure we got the state right" assignment to CONNECTED. So a session that never called SetLocalVideoView keeps whatever state it had, even though its remote video is torn down and rebuilt. The state reflects the whole session, not only the self-view, so I'll move both assignments out of the local-view block. StopLocalVideo and StartLocalVideo stay inside it, because they need a view.

The loops that unsubscribe and resubscribe remote parties start at i = 1, and the comment says index 0 is the local user. The body already skips entries whose VideoView.UserId equals _localUserId, so the position rule adds nothing and goes wrong when the local user isn't first. Without a local view, the only entry may be a remote user at index 0, and that user would be silently skipped. I could try to keep the local user pinned at index 0 in _videoViews. Starting at 0 and relying on the existing id check is simpler and doesn't depend on how the list is built. Entries with a null VideoView are still skipped. I'll update the method's doc comment and the inline comments so they stop describing the index-0 rule. I'm not sure how remote entries get placed in _videoViews, so checking that insertion path is worth doing, though with the id check it no longer matters here.

For the DISCONNECTED guard in Pause: it is kept, so a disconnected session is not marked PAUSED. Resume sets CONNECTED unconditionally. That was already true for the local-view case; now it applies to all cases. That matches the existing comment's intent.

Separately, the Info log in SetupRemoteVideo has a {0} placeholder with no argument. I'll pass rpv.UserId so the message is useful.

The test helper needs a way to start without calling SetLocalVideoView. Then a test connects remote user "3", initializes its view, pauses, and resumes. It should assert VideoState is PAUSED after Pause and CONNECTED after Resume, and that "SubscribeRemotePartyVideo user 3" appears in the log. The existing with-local-view scenario should also assert the subscribe message, so the loop change is covered both ways.